The design models in this area do not agree on what the JSON save/load and writer-visit hooks are called. Some overrides are named SaveToJson2, LoadFromJson2 and Accept2, others WriteJson and ReadJson, and several call base methods under yet another name. The result does not build cleanly, and it is unclear whether a page's header, center and footer parts are saved and loaded through the real base chain. Every model should use the same hook names, so saving, loading and rendering go through one consistent path and still produce the same JSON.

Right now the page-level model overrides SaveToJson2 and LoadFromJson2, yet inside them it calls base.SaveToJson and base.LoadFromJson. Its visitor entry point is Accept2. The header and footer part models in the Containers namespace override WriteJson and ReadJson, the center part model overrides ReadJson, and each chains to the matching base.WriteJson or base.ReadJson. Elsewhere in the project, sibling attributes already call base.SaveBindingsJson and base.LoadBindingsJson. So the base type probably exposes those names, and the numbered and Write/Read variants are leftovers that no longer line up. An "override" of a name the base does not declare fails to compile. Worse, if some stale virtual still existed under the old name, the framework would never call it, and the parts would quietly drop out of the saved JSON.

My fix is to rename rather than to add adapter methods that forward the old names to the new ones. The page model's save becomes SaveBindingsJson and its load becomes LoadBindingsJson, and each calls the same-named base first. The header and footer part models get the same two names, and the center part model gets LoadBindingsJson, again chaining to base. Accept2 becomes plain Accept, which matches how the cols-info and rows-info models are being aligned. Forwarding shims would keep two names alive for one concept, and this mismatch is exactly how it started. The bodies stay as they are. Base data is saved first and the parts share that object. The center part is still stored under the content key. Missing header, footer or center parts still fall back to new empty models. The header still stores headerIndex under the header-row key.

GetClassList also calls GetWriter().PageData() as a method. I am changing it to read PageData as a property, because the writer probably exposes it as a property now. That needs a quick check against the writer type before I commit to it. The label text and the _colId value stay the same.

The using directives for Zentefen.ToolsFun get moved below the project namespaces here and in a sibling file. In CenterPartAttr and the site-nav attribute file, the directive looks unused, so I drop it. None of this changes behaviour, but I should confirm nothing in those files still needs that namespace.

The edge cases are all about ordering. In the part models, SetTagStyle has to run after the base load, or a loaded part could carry whatever tag style the base read set. EnsureOrder has to run after the children are loaded. In the page model's Accept, SetWriter must happen before VisitInfo, because GetClassList depends on GetWriter during the visit. The renames must not reorder any of these. Other models sharing this base, such as the widget with OnConfigure and RenderTo and the cols and rows info models, are being renamed the same way. Any remaining callers or overrides under the old names still need a search across the project.

A test should build a page with a non-default headerIndex and children in each part, save it, and load it into a fresh instance. It should then assert three things: the header, center and footer parts are non-null and carry their respective tag styles; headerIndex round-trips; and the center part comes back from the content key. A second test should load JSON that lacks the part keys and check that empty models appear instead of nulls. A third should run Accept with a writer and check that GetClassList reflects that writer's _colId.